The scripted "call" command drives play by pretending to press a button, but it does not behave like one. A non-numeric argument, such as "call LevelSelection OpenUpgrade x", throws and aborts the whole script. It can also reach public static methods, which a button press cannot. Bad arguments should print a short message and let the script go on, and only instance methods should be callable.

Right now Call looks for the method on each component of the named object with Public, Instance and Static binding flags, and it invokes with a null target when the method is static. That means a static helper on a component, probably unlockalllevels on LevelSelection, is reachable from a script even though no button could call it. The arguments go through Convert.ChangeType outside any try. A string like "x" for an int parameter raises FormatException, and that escapes Call and ends the run instead of acting like a harmless no-op press. I will drop Static from the lookup and always invoke on the found component. A static method then falls through to the existing "no active object … with a public …" message, just like a missing method.

I will wrap the conversion in its own try and catch only FormatException, InvalidCastException and OverflowException, the failures ChangeType gives for unusable text. The handler prints "bad argument for" plus the method and the raw arguments, then returns. Anything else still surfaces. Exceptions thrown inside the called method keep going to Debug.LogException through TargetInvocationException, as before. A test should run "call LevelSelection unlockalllevels" and then "OpenUpgrade x", and check afterwards that the first world's unlock count is still 1 and that the script carries on.